Other code refers to currencies, animation event kinds and asset data types by names the shared enums lack (won, gold, texture, material, fbx, prefab and so on), so it does not build. Those names should work as equivalents of the existing values, without renumbering anything.

The enums `Currency`, `AniEventType` and `ENUM_DATA_TYPE` each have one name per value. Callers want other spellings: `WON` for `KRW`, `Gold` for `Caramel`, and `TEXTURE`, `material`, `fbx`, `prefab` or `E_*_DATA` forms for the `EDT_*` kinds. Renaming members would break current users. Stored or server-sent integers depend on the numbers, so I add aliases assigned to the existing members rather than new values. `E_MAX` maps to `EDT__MAX`. Per its comment, that is one past `EDT_LMAP`, not a count.

`Action` is different: it needs its own value. I put it after `Max` so `Max` keeps its number. Loops bounded by `Max` will then skip `Action`, which callers need to know. Aliases also make `ToString` and `Enum.GetValues` ambiguous. A switch cannot list both an alias and its original as cases. Tests should check that each alias equals its original and that `Max` and `EDT__MAX` keep their values.